When item security is switched off, the search's item count is still computed with security applied, while the paged results include every entry. The total and the page count then disagree with the entries the user can actually page through. The count should follow the same security setting as the results.

The search computes ItemCount through MBSv6DynamicSearch.GetAllItemsSize and always passes true as the last argument, which I read as the security flag. The page count is then derived as ItemCount divided by PageSize. When item security is off, the paging call returns every entry without filtering, but the count stays filtered. The count then comes out too small, the page count is too low, and later pages of real results probably cannot be reached. A local withSecurity is already in scope, and it probably already drives the paging call. Passing withSecurity in place of the literal keeps both calls on one setting. That is better than adding a separate branch or recounting the fetched items, because the count has to match whatever the paging call returns.

I still need to check that withSecurity is assigned before this point on every path. I also want to confirm it is the same value the paging query receives. A test should use data where some items are hidden by security and turn security off. It should assert that ItemCount equals the number of entries the paged calls return, and that the page count follows from that. With security on, ItemCount should stay the same as it is today.